In PanelAds, the field that sets how long each ad banner is shown has a misleading name. It suggests a pause between full loops, but it actually controls how long every single banner stays on screen. Rename it so its purpose is clear to anyone tuning banner timing.

The coroutine in PanelAds walks through listAdsBanner. It sets imageBanner.sprite to each entry and then waits m_TimeDurationBetween2Loops seconds before moving to the next index. When i reaches listAdsBanner.Count it resets to 0 and waits the same amount again. So the value is mainly the display time of each banner, and only incidentally also the extra pause at the wrap-around. The name reads as if it controls only the pause between loops. That invites someone to change it expecting to affect only the gap, when it changes every banner's duration.

I'm renaming the field to m_TimeShowBanner and updating both WaitForSeconds calls. The value stays at 5, and the loop logic, including the extra wait at wrap-around, stays the same, so behaviour is unchanged. I'm not splitting it into two separate durations, because that would be a behaviour change beyond this cleanup. The field is private, so nothing outside this class should reference the old name. No new test is needed beyond confirming the timing stays the same.